In the product-name/spec keyword search on this form, a full-width (Japanese) space between keywords is supposed to separate them like an ordinary space. That recognition currently depends on the machine's code page, so on some systems "ab　cd" is not split and searches wrongly. Full-width spaces should separate keywords on every system, in both places where the filter is built.

Both places that build the txtHinNm_Like filter replace Chr(-32448) with a normal space. They then Trim, Split on " "c, and add one condition per non-empty piece, OR-ing a LOWER(...) LIKE against PBL.HIN_NM1 with one against PBL.KIKAKU. Chr with a negative argument is a double-byte value that is resolved through the current ANSI code page. It only means the ideographic space when that code page is Japanese. On other code pages it probably yields a different character or fails, so the replacement silently does nothing. A query with a full-width space between keywords then becomes a single keyword containing that space. The fix is to name the character by its Unicode code point, ChrW(&H3000), which does not depend on locale. I am keeping the replace-then-split approach rather than splitting on an array of separators, because the existing comment and the empty-piece skipping already rely on that shape.

Edge cases stay as they are. Runs of mixed half- and full-width spaces produce empty pieces, and the Trim(strValue) <> "" check skips those instead of emitting LIKE '%%'. Leading and trailing full-width spaces become ordinary spaces and are trimmed. The comment should describe the character by name rather than by a numeric Chr value. I should also search the project for other Chr(-32448) uses. A test should check that input like "ab" + ChrW(&H3000) + "cd" yields two separate conditions, independent of the system code page.